The sharing-costs form looks up its inner grid by name every time it is used. Each access walks the whole user control's child tree. The form should find that grid once, up front, so later uses are cheap and all refer to the same control.

Right now the form's Grid property is expression-bodied. Every read calls userControlSharingCosts1.Controls.Find("dtSharingCostItem", true) and takes the first hit. That is a recursive search of the child controls on each access. It also means any code touching Grid repeatedly does redundant work, and a missing control only fails at the first use rather than at construction. I'll make Grid a get-only auto-property and assign it in the constructor right after InitializeComponent, since that is the first moment the child controls exist. It also needs to sit before the existing comment about Mono creating the grid early, so the following setup code can already use the resolved grid.

I don't need a lazy field. The control is fixed once InitializeComponent runs, so resolving it eagerly is simpler. The same [0] indexing still throws if the name changes, now in the constructor. A test should check that Grid returns the same DataGridView instance as the named child of the user control.